When an object of this class is never disposed, its finalizer still runs the full managed teardown on the finalizer thread, including detaching events and disposing the base. That touches UI objects from the wrong thread. The finalizer path should release only what is safe there.

Right now the finalizer of JCBDEJINNDNHFAIBGAEGDPPFAKPLJJHADKMF calls DisposeCore with disposing set to true. Its own comment says this means event detaching and base disposal run on the finalizer thread whenever Dispose was never called. That breaks the usual dispose pattern. Managed objects that belong to the UI framework, which is probably Eto given the shutdown comment, can't be reliably touched from the finalizer thread. Other finalizable objects may already be collected by then. The existing guard on Environment.HasShutdownStarted only covers program exit. Ordinary garbage collection during runtime still reaches this path.

The fix is to pass false, the standard meaning for a finalizer call. I'll also update the comment so it no longer claims the opposite. I'm keeping the shutdown guard as it is.

DisposeCore probably branches on the flag. I still need to check that its false branch skips the event unsubscription and base disposal, and that it doesn't leak anything it truly must release. A test should confirm that finalizing an undisposed instance doesn't detach events or dispose the base.